When a pipeline stage faults mid-stream, for example noise reduction failing on its first frame, stopping listening does not tear the pipeline down properly. After that, listening cannot be started again. A faulted stage should still be cleaned up so that listening can restart, and a new stream should not report the previous stream's ending cause.

When listening stops, the service awaits Task.WhenAll over _pipelineTasks and catches only OperationCanceledException. A faulted block is rethrown as its own exception type, which escapes the method. The code after the try never runs: clearing _pipelineTasks, disposal and unsubscription. The service is left half-alive, so a later StartListeningAsync probably fails. The fault has already been logged by LogOnFault, so rethrowing it here adds nothing. I will add a general catch that swallows any other exception and lets teardown continue. I am keeping this in the stop path and not wrapping each block, because LogOnFault already reports the fault.

Separately, _endedReason can keep a cause recorded for an earlier stream. I reset it to "normal" at the start of the pipeline. A test should make noise reduction throw on Initialize, stream a tone, wait until it is asked, then stop. It should then check that StartListeningAsync returns true again.